The menu tests need better support from the shared game test base. Today they cannot check what the game prints to the console, such as ad calls or a quit message. Checking which animation clip an object last played, and in which direction, means pulling an AnimationState apart in every test. There is also no short way to reach a named object's component. Game statics should start every case in the state the program starts in, without running the type initializers again.

The GameTest constructor resets global state by invoking the TypeInitializer of Constants and MenuScript through reflection. That runs each static constructor a second time, with any side effects it has. It also depends on those types having an initializer at all. What the tests need is only for the public statics to hold their starting values again. So I will record every public static field of both types once, in a static dictionary built the first time the class is used, and write those values back before Game.Launch. One caveat: a reference-typed value gets the same instance back, so anything changed inside it stays changed. Non-public statics are not reset. I should also check whether any of these fields are readonly, since the runtime may refuse SetValue on them.

The menu tests assert on printed lines like "ad: show interstitialOnStart" and "Quit". So the constructor sends Console output to a fresh StringWriter, kept per test in a protected field. Last, which returned a raw AnimationState, becomes Anim. It returns the clip name and speed as one string, for example "GenericAnimLeft -1", or "none" if nothing has played. That lets a test pin down both the clip and whether it ran forward or in reverse in a single Assert.Equal. Get<T> gives tests a component of a named object, such as the AudioSource behind ButtonSound. Any callers of Last still need to move to Anim.